The payroll sheet (FolhaVencimentos) report reached from PE25's report button has no test showing that its teaching-group filter works. When a group is ticked in the sheet chooser, only staff belonging to that group should appear. This matters because a sheet printed for one group must not list people from other groups.

The existing test already produces the FolhaVencimentos PDF through PE25's cmdReport and checks the deduction text and the amount written in words. It never ticks anything in the chooser's group list, so it proves nothing about the filter. I extend that same test rather than writing a new one, because its setup already creates the two marked employees, Ana and Rui. I update Pessoal so that only Ana gets the FK_CodigoGrupo of the CodigosGrupo row whose CodGrupo is '100'. Then I reopen the report, find the EscolherFolhaVenc chooser, and in its LstGrupos CheckedListBox tick the item whose text starts with "100 ". I then print with BtImprimir.

Matching on the text prefix avoids depending on the item's position in the list. The trailing space keeps codes such as "1000" from matching. The test should assert that Ana's name plus the marker appears in the PDF and that Rui's does not. The name and marker are written with no space between them, like the existing assertions, probably because the extracted PDF text loses its spaces. The chooser must be read before printing, and the old PDF file has to be reset with Ficheiro so the wait picks up the new one.